Selling towers from the mod menu does not work properly. The Sell Towers controls (tower type dropdown, Sell 1, Sell 10, Sell 100) and the Sugar Lumps button never appear in the config menu. When a sale does run, the tower count and Buy price the game shows stay the same. After loading a save, prices are rebuilt from the wrong counts. A mature sugar lump is also reported as ripe at the wrong time. Sales should change the real counts and prices, the controls should be usable, and the ripe check should be correct.

The dropdown `SelectedTT`, the three sell buttons and `SLumps` are plain static fields. Nearby entries such as the Golden Cookie button carry a `Configgable` attribute, and these fields do not, so they probably never get registered with the menu. I'll give them that attribute with a "Sell Towers" group and the names "Tower Type", "Sell 1", "Sell 10" and "Sell 100". `SLumps` gets an empty group, the same as Golden Cookie. The console harness's "pick" command currently reports only failure. Once the dropdown has a name, it should print the picked dropdown's `Name` and `Label` so I can check the selection.

The real bug is that there are two copies of tower state. The sell routine in GameManager edits `Tower.Count` and `Tower.Price` on entries in `towers`. The game itself counts and charges from the static fields `Clickers`, `Gradmas`, `Farms` and so on, and from `ClickerPrice`, `GrandmaPrice` and so on. A sale therefore updates an object nobody displays. The loader after `new GameManager()` has the same flaw, because it rebuilds `tower.Price` from `tower.Count` rather than from the loaded static counts. I could keep copying values between the two copies. Instead I'll make `GetTowerCount` return a `ref int` and add a matching `GetTowerPrice` that returns a `ref float`. Then the seller can decrement the count and apply the 0.85 factor directly to the game's own fields. The loader can read the real count and write the recomputed price to both `tower.Price` and the static price field in one assignment. `GetTowerCount` becomes public so GameManager can reach it.

Returning by ref has one cost: the `default` branch cannot return 0 any more, because it has to name a variable. I'll fold `default` into the Temple case. That only matters if a value outside the listed types reaches it, which probably can't happen with the current enum. Still, I should check where `GetTowerCount` is already called, so that no caller relied on getting 0 back.

The sugar lump check subtracts an offset from `FallTime` with `RemoveTimeToUnix` to get `old`. It then marks the lump ripe when `old >= TimeNow`, which is true before that moment, not after. Ripeness should start once the current time reaches that point, so the comparison needs to be `TimeNow >= old`. The mature flag and its log line stay as they are.

Tests should check several things:
- Selling one Clicker lowers `Clickers` by one and multiplies `ClickerPrice` by 0.85.
- Selling more than the owned count stops at zero without going negative.
- Every type in the dropdown maps to its own count and price field.
- After a load, each static price equals `DefaultPrice` multiplied by 1.15 once per owned tower, and matches `tower.Price`.
- The ripe flag is false before `old` and true at and after it.
- The harness's pick command echoes the dropdown name and chosen label.